Under Mono, the Pharmacy Admin Center's Facilities screen breaks. When a facility has no go-live date or no MAR-of-record date, its two date pickers throw an error instead of showing the facility. Related admin screens fail the same way on residents' empty dates and on writing back an existing user's name. The screen should behave as it does on .NET: list and add facilities and show their users and residents without errors, so pharmacy admins can work on Mono.

The facility screen's designer code binds dpMARofRecord.Value to MARofRecordDate and dpGoLive.Value to GoLiveDateTime. Both use the Binding constructor that passes formattingEnabled as true and updates OnPropertyChanged. On .NET, that flag lets the binding format an empty source value for the picker. Mono's Binding constructor drops the flag, so a facility with no go-live or MAR date reaches the picker unformatted and the binding throws.

I could replace these pickers, or handle the empty value in Format/Parse events. But the designer already says what it means. The smallest fix is to set FormattingEnabled = true again on each Binding through an object initializer, right where it is built. That keeps the designer call, the data source and the update mode unchanged, and it restores the .NET behaviour. Each site gets a short comment explaining why the property is set twice, so nobody removes the line later as redundant.

The same defect hits other screens. The resident screen's arrival, birth and departure date pickers need the same initializer. So do the username text boxes, where writing back an existing user's name throws. The resident screen's IsActive binding targets CheckState and probably should target Checked. The user password panel probably needs its BindingContext set once it joins its parent. A test should open the Facilities screen over SQLite, add a facility whose dates are empty, and show Maple House's users and resident without an exception.